Several page-test classes each carry their own private copy of the same two helpers: one that pulls the alert messages out of a returned page, and one that finds the postback target of a grid row's Edit or Delete link. The copies have already drifted. One returns the whole alert call rather than the message, and one wraps the row text in angle brackets while the others do not. I want a single shared way to read alerts and find row buttons that every test class uses, so behaviour stays consistent and fixes happen in one place.

Right now M004Tests has a private static Alerts that runs a regex for alert('...') over the page HTML and joins the captured messages with a space. It also has a private RowLink that finds the DXDataRow table row containing some text and extracts the __doPostBack target ending in "$" plus the link name. M029Tests and ShiftTests have near-identical copies of Alerts, and M029Tests repeats RowLink word for word. M006Tests differs in two ways. Its Alerts returns the full "alert('...')" match instead of the captured message. Its RowLink wraps the search value in ">" and "<" itself and looks only inside the row body. Those differences are exactly the drift I want to end.

I plan to move all callers onto shared helpers, AlertTexts and RowButton, that sit in common test code. They are probably a base class or static helper that these test classes can already reach, so I need to confirm where they live and that every class picks them up. I'll delete the local copies. The Click wrapper in M004Tests and M006Tests is different per class, taking either a dictionary or tuple fields, so it stays local for now. Unifying it is a separate decision.

For RowButton, the caller passes the full suffix including the separator, such as "$btnEdit", "$btnDelete" or "$EditLinkButton", and passes the exact row text to match. That makes each call site honest about what it matches, with no hidden wrapping. In M004 the row texts are already ">D9<", ">E6<", ">Carnival<" and ">Assumption<", so they carry over unchanged. In M029 the plain policy names such as "Cab fare M28" still work as substring matches. In M006 I have to add the angle brackets explicitly, for example ">M13 Maternity<" and ">M15P<", because the old helper added them. Without them, "M13 Maternity" would also match the "M13 Maternity Paid" row. I considered keeping a bracket-adding variant, but one convention with explicit text is easier to read than two helpers.

For AlertTexts, the M004, M029 and ShiftTests callers compare against the bare message, for example "Shift saved successfully" or "Import Successed". The shared helper should therefore return captured messages joined by a space, as their local copies did. AddShift in M004 relies on that: it returns an empty string when no alert fires, and the default-shift test asserts Equal("", ...). M006's callers of its own Alerts are not in the parts I've changed so far. I still need to check them, because any assertion written against the full alert(...) text would need its expected value adjusted.

Behaviour should otherwise stay the same. A missing row should still throw from First, so a wrong row text fails loudly rather than posting an empty event target. System.Text.RegularExpressions stays in use in M004, since the disabled-button check and LevelBox still use Regex directly, so I won't touch the usings there.

For verification, the existing page tests are the pin. The shift add, edit, delete, restore and permanent-delete flows; the holiday add, modify and delete flows; the conveyance allowance list edit and delete; the leave-type edit and delete; and the shift import messages should all pass with identical expectations. The one deliberate tightening is the bracketed row text in M006. A case where two rows share a prefix, such as "M13 Maternity" and "M13 Maternity Paid", shows why the exact match matters.